In the token-request handling, the variable named errNode first holds the successful DPSrequestTokenResponse node and is then reused for the DPSerror node. Readers take the success path for error handling. The names should say what each node is, with behaviour unchanged.

Today the method loads the SOAP reply into soapXml and looks up "ns:DPSrequestTokenResponse" into a variable called errNode. If that node exists, it reads the token from its first child, drops the "<![CDATA[" prefix and the closing "]]>", and returns. Otherwise the same variable is reassigned to the first "dps:DPSerror" element, and its category, errorCode and description attributes are read. The single name covers two unrelated nodes, so the success branch looks like error handling. That is a readability trap, not a logic fault.

I'll give the success lookup its own name, responseNode, and declare errNode fresh where the DPSerror lookup happens, so each variable means one thing. Keeping one shared variable under a neutral name would still blur the two roles, so two declarations are clearer. This sits alongside similar pure renames elsewhere in the project. Nothing else depends on these locals. A test should confirm the same token is extracted from a valid response and the same category, code and description come back from a DPSerror reply.